The state dump that prints each scene object's audio source settings says nothing about the global audio listener, and nothing about live particle systems. When I chase audio or effects bugs, I need the listener's pause and volume, plus each active particle system's count and a sample particle's velocity.

The dump builds a string with AppendLine. It walks Engine.scene and, for every object with an audio source, writes mute, volume and plays. Then it looks up "Persistence" and walks the scene again. Two things are missing. The global AudioListener state can silence everything even when every source looks fine. And particle systems are left out entirely. I'll add one line for AudioListener.pause and AudioListener.volume right after the per-source loop. Then I'll add a separate pass over Engine.scene that writes, for each ParticleSystem, its particleCount and the velocity of one particle.

I'll skip systems with no component or a zero particleCount. GetParticles on an empty system gives nothing useful, and leaving them out keeps the output short. A one-element buffer is enough because I only want a sample velocity, not the full set. A test should check that the listener line always appears, that empty or absent particle systems produce no line, and that a running system prints its name, count and a velocity.